The pricing table field `TwoColor` is misnamed. It holds no colour setting. It holds a count of additional sheets, which are bought on every pass and added to the paper quantity, and whose value also decides how the closer and four-pass columns are priced. The name misleads anyone reading the engine or the tests. Rename it so it says what it holds. Prices must not change, and the data file key read today must keep working.

Today `TableParams.TwoColor` is read from the `twoColor` property in the pricing data. The engine uses it in three places. It is copied into the `AdditionalSheets` property of the context it builds. `PriceRow` checks whether it is zero: at zero the closer is priced as its own run, and otherwise the closer and four-pass columns derive from the two-pass figures. The paper cost adds it to `q` before dividing by 1000, while spoilage is still looked up on `q` alone. The comment there already calls these additional sheets, and the existing `AdditionalSheets` property uses that name too. So the field name is the only thing that disagrees.

I'll rename the field to `AdditionalSheets` and update every reader. The loader keeps reading the JSON key `twoColor`. Renaming that key would mean migrating existing data files, which is a separate decision, so I'll leave it. The zero comparison and the paper formula stay exactly as they are, so output shouldn't shift. The test named `TwoColorZeroPricesTheCloserAsItsOwnRun` becomes `NoAdditionalSheetsPricesTheCloserAsItsOwnRun`, and its assertions stay the same. Any other code that sets `TwoColor` directly probably exists, perhaps in fixtures or tools, so I need to search the whole project, since the compiler will flag those. The tests should still pin down the zero versus non-zero branching and confirm that the loaded value flows through from `twoColor`.